In the time table window there is no working way to edit an existing event from the Event menu. Selecting an event and choosing Event > Properties should open the event's properties dialog for the focused row. Confirming with OK should then update that row, for example its description, just as inserting and deleting already do. Users need to correct events without deleting and re-inserting them. The window's UI test should exercise this path so that it stays working.

The existing test inserts two events, then deletes the focused second row through mMainMenuEventDelete. It undoes and redoes that delete, then starts and stops the clock, waiting for the first row to read "00:00:01 Complete First". Nothing covers editing an event. I want the Properties item, mMainMenuEventProperties, to open a TimeTableEventProperties dialog bound to the focused item in mEvents. OK should write the edited values back so the list row refreshes. The dialog probably needs its mDescription and mOK controls reachable from the test. The window-side handler and the dialog wiring still need a look, to confirm they target the focused item and not the selection.

The dialog is probably modal, so clicking the menu item directly inside P.Ui would block the UI call until the dialog closes. To avoid that, I queue the click with Window.BeginInvoke. Then I use ProgramFixture.WaitFor to get the dialog instance and drive it in a second P.Ui call. After OK, the list refresh may not be synchronous with the click, so I wait with WaitUntil for row 0 to become "00:00:01 Idle Early" rather than asserting right away.

Because the first event's description changes to "Early", later expectations in the test change with it. After deleting row 1, the remaining row is "00:00:01 Idle Early". The running-clock wait must look for "00:00:01 Complete Early". Keeping the edit inside the same flow also checks that the edited description survives the undo/redo of a different event and the clock run. Undo of the edit itself is not covered here.